Callers of the data-helper routines in Framework.Data have to pass the '.' separator to GetDataColumnFromTable every time, even though it is almost always the same. They also cannot call IsModifiedRow directly on a DataRow the way they call other row helpers. Both helpers should be easier to call.

GetDataColumnFromTable takes a FieldName and a required Separator. When the table belongs to a DataSet and the name contains the separator, it splits a "Table.Column" style name and looks the table up in the owning DataSet. Otherwise it looks the name up in Table as given. Nearly every caller probably passes '.', so I give Separator a default of '.'. That is better than adding a second overload, because existing calls that pass a separator still compile unchanged. IsModifiedRow is a plain static method, and I turn it into an extension on DataRow. This needs the enclosing class to be static, which I still need to check. Plain static calls keep working.

Other files are being moved to renamed enum members at the same time: CRecordSelectionType.All in place of SelectAll, and CSearchDirection.Forward in place of Down. Every caller of the old names needs a look. Tests should confirm that a two-argument call to GetDataColumnFromTable resolves "Table.Column" through the DataSet. They should also confirm that row.IsModifiedRow() is true only when RowState is Modified.